The case-list report groups use the literal 3 all over the place to mean "base case / root level" in the link-level column, and -1 to mean "no parent". These magic numbers sit in the incremental, risk-tree and base case-list code with no single definition. That makes the meaning unclear and the code easy to break if the base level ever changes. The checks should all refer to one shared, named definition, and behaviour should stay the same.

Right now every place that asks "is this row a base case?" compares the short in column 1 (or IRLinkLevelPos) against a bare 3. That covers header option clearing, forcing BaseCase on root rows instead of reading the cache, OneCase batching in the save loops, risk-tree percentage grouping and FindParentIndex, move left/right rules, duplicate removal and flagged-case collection. The new-row setup writes (short)3 and a parent id of -1, and the parent lookups return -1 for level-3 rows. The rule is correct but repeated in twenty places. The constants already live in IncrRecompConst next to IRCaseIdPos and IRLinkLevelPos, so a baseCaseLevel and an IRBaseCaseParentId belong there too.

One detail matters. Field<short> throws if the column type changes, and the row setup assigns the level directly. So baseCaseLevel has to be typed short for the assignment to keep storing a short and for the comparisons to stay the same. I replace the pndx = -1 in the index lookup too? No. That is a row index, not a parent case id, so it stays -1. A search should confirm no stray 3 level checks remain. Tests should show that behaviour is unchanged: level-3 rows still clear options, cannot move left, get parent id -1, and split OneCase batches at each header after the first.